The network discovery and HTTP code for the Obbera300 2018 Unplugged instrument is hard to read. It has an unused field with an unclear German name. Its variable names (`told`, `obj`, `response12`) say nothing about what they hold. `PostSingleStart` carries a leftover "method 1" comment and an extra result variable. The wanted outcome is a tidy-up with no change in behaviour: discovery replies and single-start POSTs must work exactly as they do now. This matters because other files in the project are getting the same naming cleanup, and unclear names make this file slower to review.

Right now the discovery loop blocks on `udpServer.Receive`, which returns a byte array stored in `told`. That array is decoded as ASCII into `responseData` and then deserialized into a dynamic `obj`. `obj` fills a `DeviceDescription` from `HttpServerPort`, `SerialNumber`, `DeviceName` and `HttpServerIPv4`. The class also declares `alleLeerenMethodenAnschauen`, an int field. I still need to confirm with a project search that nothing reads or writes it. If nothing does, it can go. `PostSingleStart` sets `result` to an empty string, writes the UTF-8 body, reads the response through `response12`, assigns `result` and then returns it.

None of this is broken. The need is only clarity. `told` becomes `receivedBytes`, `obj` becomes `reply` and `response12` becomes `response`. In `PostSingleStart` I can return `streamReader.ReadToEnd()` directly from inside the using statement. The reader is still disposed on return, and the returned string is the same, so the local `result` and its empty-string default are no longer needed. The "method 1" comment refers to nothing else in the method, so I drop it too. I also remove the redundant `.ToString()` on `responseData` before `JsonConvert.DeserializeObject`, because it is already a string.

I am not restructuring further. That would mean adding a using around the `WebResponse`, switching to `HttpClient`, or replacing the dynamic deserialization with a typed class. Those would change behaviour or dependencies, and the sibling edits in the project are pure renames, so this one should stay a rename too. The dynamic member accesses keep the same property names, so the JSON contract is untouched. Edge cases stay as they are, including a missing field, unparsable IP text, and an exception thrown from `GetResponse`.

A test should pin down that a broadcast reply containing those four JSON fields still produces a `DeviceDescription` with the matching port, serial number, name and parsed IPv4 address. A second test should check that `PostSingleStart` returns the response body unchanged. This is easiest against a local HTTP listener that answers a POST to "/o" with a known body.